When the app's file input opens the chooser on Android, it offers only the file picker, so users cannot take a photo with the camera and upload it directly. The chooser should also offer any installed camera app, writing the photo into the device's DCIM/Camera folder.

Today the upload flow asks for storage and camera permissions, then fires a plain android.intent.action.CHOOSER with nothing beyond the picker. The camera permission is already requested, yet there is no way to capture a photo. What I want is an IMAGE_CAPTURE intent passed as an initial intent to the chooser. It should target the package that handles capture and carry a file:// output under DCIM/Camera with a belnono-camera-capture- prefix. Probably a timestamp or a unique suffix follows that prefix, which is why the test should match only the prefix.

The fake device in TestApp needs a way to declare installed apps, and an "--app package=action" argument fits that. The maps test then has to switch from an empty supported list to declaring waze. This test should pin down the package, the action and the output location. The pick step should still hand back the chosen file unchanged. Whether a camera-less device still gets a bare chooser also needs a look.